When the raid boss is already defeated, the raid screen still lets a player try to sortie or challenge it. Once the world's accumulated raid damage reaches the boss's maximum HP, the screen should show the raid as defeated and refuse any new attack.

The only change is a test, so I'm pinning down behaviour the raid screen should have. The world tracks `RaidDamageTotal` against `RaidBoss.MaxHp`. When the total equals max HP, the boss is dead. In that case `raidInfoData.Status` should read `Share.RAID_STATUS.DEFEATED`, and both `_sortieButton` and `_challengeButton` should be disabled. Nothing should let a player spend a sortie on a finished boss. Whether the screen already does this I still need to check in the `Raid` code. If it doesn't, that's where the fix belongs, not in the server data.

The test reuses the existing helpers: `NewPlayer`, `EnterTown`, `ToTheRaid`, and `Field` to read private buttons. It sets the damage exactly to `MaxHp`, which probes the boundary. A check that wrongly uses strictly-greater would fail here. Checking both the status and the two buttons keeps the display and the input gating from drifting apart.